The queue and menu code in Form1 treats plain strings as untyped objects and reaches their fields and methods through runtime late binding. This makes playNext, the dropped-file naming and the menu Down key hard to read and check. It also hides mistakes behind slow reflection calls. The comment that explains how a queue row becomes the song title uses an example with the ID and singer in swapped fields. I want these spots to use ordinary typed string operations with no change in behaviour, and the example corrected to match the real row layout.

In playNext, `db` is declared as `object`. It is filled by a late-bound call to `Split` on `lstFilename.Items[0]` with a tab, wrapped in `RuntimeHelpers.GetObjectValue`. Every field read after that goes through `NewLateBinding.LateIndexGet`, and all but the "(MV)" read follow it with a late-bound `Trim` or `trim`. The result is then converted back with `Conversions.ToString` or joined with `Operators.ConcatenateObject`. All of this is used to build `Main.songTitle`, `songName`, `songID` and `theKaraokeChannel`, and to check field 4 for "(MV)". The items are the tab-separated display rows, so every call here already acts on a string. The binder only adds reflection at run time and makes a single concatenation unreadable.

My plan is to declare `db` as `string[]` and take it from `lstFilename.Items[0].ToString().Split('\t')`. Each field then becomes a plain indexed `Trim()`. The title is built from field 1, a space, field 0, a dash and field 4, exactly as now. `songName` stays field 4, `songID` stays field 1 and the channel stays field 3. The "(MV)" test still calls `Strings.InStr` on the untrimmed field 4. The `pasted` check keeps `Operators.CompareString` against "". I am leaving it alone because it already works on typed strings. Once `GetObjectValue` is gone, nothing should need `System.Runtime.CompilerServices`, so that using goes. I still need to confirm that nothing else in the file depends on it.

The comment matters as much as the code. It currently uses "12345\tSinger\t\t1\tSong" and says it gives "Singer 12345-Song". That follows the formula, but it places the number in field 0 and the singer in field 1. The code, though, takes `songID` from field 1, and a dropped file is recognised by an empty field 1. So the ID lives in field 1 and the singer in field 0. I will change the example to a real-looking row, "周杰倫\t10001\t\t1\t晴天", which gives "10001 周杰倫-晴天". That way a reader does not come away with the layout reversed.

Two smaller spots get the same treatment. In the dropped-file naming, the cut at the last dot uses `Operators.SubtractObject` plus `Conversions.ToInteger` on a value that `Strings.InStrRev` already returns as an int. Plain subtraction keeps "a.b.mpg" becoming "a.b". In the menu Down handling, the next row is trimmed through late binding and compared with `ConditionalCompareObjectNotEqual`. I will call `ToString().Trim()` on the item and test `Operators.CompareString(...) != 0`, so Down still stops at the first blank padding row.

On edge cases, a row with fewer than five tab-separated fields throws an index error today through the late index, and it will still throw with a plain array index. I am not changing that. A null item would fail in both forms. `CompareString` treats null and empty the same, which suits the menu check. Splitting on the tab char produces the same fields as splitting on the one-character tab string, so the indexes line up. I also want to check whether other late-bound calls remain in the file, but they are outside this task.

For tests, I want to pin down that playNext on the row "周杰倫\t10001\t\t1\t晴天" sets the title to "10001 周杰倫-晴天", `songName` to "晴天", `songID` to "10001" and the channel to "1". A title in field 4 containing "(MV)" should force the channel to "3". A dropped-file row with empty field 1 should set `pasted`. Stripping the extension from "a.b.mpg" should leave "a.b". Pressing Down on the row before a blank menu row should leave the selection where it is.